The HUD-on-top check only recognises the forest HUD, ScreenInRoom. In the nursery its screen, ScreenNursery, is the HUD, so the check never passes there. Tutorial steps for the nursery and Nature's Gift, which wait for the HUD to be on top, therefore never run. The check should count whichever location's HUD is present.

Today ScreenHelper._pHudOnTop returns true only when ScreenInRoom._pInstance exists and the ScreenFacade reports it on top. In the nursery the screen the player sits on is ScreenNursery. The property therefore returns false whenever ScreenInRoom._pInstance is null, so anything gated on it there probably waits forever. That includes the nursery and Nature's Gift tutorial steps. I'll choose the HUD instance: ScreenInRoom._pInstance when it is set, otherwise ScreenNursery._pInstance, cast to ScreenBase. Then I run the same null and IsScreenOnTop check against it.

Preferring ScreenInRoom keeps the forest behaviour exactly as it is. If ScreenInRoom._pInstance is still set while the player is in the nursery, the result follows ScreenInRoom, which may not match the location. I'll need to confirm whether ScreenInRoom goes away there.

The ControllerPermission rate prompt checks ScreenInRoom directly rather than through _pHudOnTop, so this fix does not reach it. That needs a separate look.

Tests should cover two cases. In the nursery, with nothing over ScreenNursery, the nursery tutorial step should appear. In the forest the existing flow should stay unchanged.